Several identifiers across the ProxEditor code are misspelled or meaningless, for example a loop variable `item1` in a command, the field and property `FilterProcessror`, the menu item `myFilterPropertyChangeTtoolStripMenuItem`, a `_Click_1` handler, and delegate parameters named `e` and `r`. They should get clear, correctly spelled names so the code is easier to read and maintain, with no change in behaviour.

In this command, after the new item is inserted at the top of `View.Items`, a loop looks for the entry whose `Tag` is `aNewWebFilter`. When it finds it, it makes it visible, selects only that index, raises `OnItemCreated`, re-enables the comparer, and stops. The loop variable is named `item1`, and `item` is already the inserted item, so the name tells the reader nothing and looks like a typo. I'll rename it to `listItem` inside the loop body only. Nothing else in this method changes.

The same cleanup touches other files. There I need to rename the `_filterProcessror` field and the `FilterProcessror` accessor, and rename the menu item everywhere it's declared, built and bound. The `_Click_1` handler has to be renamed in both the code and its designer wiring, and the anonymous delegate parameters become `sender`/`args`. I should check that no other references remain, and the build is the real test. Behaviour should stay the same.